When a delegate adds a RALSATIX meeting to an existing single appointment in someone else's calendar, the appointment's start is overwritten with one hour from now. The start the user set should be kept, on the appointment and on the meeting created in the service.

Today the delegate path in the meeting-request handler, when it sets up a non-recurring appointment, sets apptItem.Start to DateTime.Now plus one hour. It does this just before it stores the identifier_RALSATIX_Mid user property. Recurring items are left alone, because changing Start on a series would alter its pattern. For a single appointment, though, this discards the start the user picked. The meeting data sent to the service is then built from the wrong time. I am dropping that override entirely rather than adding a conditional, since the appointment already carries a meaningful start. Dropping it also removes the recurring/non-recurring split for this step. The doc comment on the overload that takes an explicit start still describes the "now plus one hour" contrast, so it needs rewording. I also want to check whether that overload is still needed.

In the same area I am releasing oAE, oRecip, the ExchangeUser and the DistributionList COM objects after each recipient. I am also raising the address-list failure log from Debug to Error so failures show up. The test adds an appointment to Bob's calendar with a start one day ahead and runs CreateNewDelegateRALSATIXMeeting. It expects a 200 or 201 status. It then checks that other.Start is unchanged, and that the service's stored "start" for that meeting id equals the Unix milliseconds of that start.